The wrapper classes, AColor and the others like it, carry redundant casts. Their dispose paths cast the unmanaged pointer to void* before calling NativeMethods.Delete, and the unmanaged-pointer accessors pass Implementation through an extra (object) hop. The goal is cleaner output with identical behavior everywhere.

Today the dispose logic checks owning_ and a non-null unmanaged pointer. It then calls NativeMethods.Delete(((void*)this.unmanaged())) and clears owning_. The static accessor ends in ((IUnmanagedContainerAColor)(object)((IImplementable)(object)managed).Implementation).unmanagedAColor(). The same two patterns appear in Color, Ray, Edge, IKey, Quat, Path and the rest, so they probably come from one shared template. I want to fix that template rather than edit each class by hand.

Dropping the void* cast relies on the typed pointer converting to whatever parameter NativeMethods.Delete takes. I still need to confirm its signature; if it takes void*, C# converts any pointer type to void* implicitly. Dropping the (object) before the interface cast is fine as long as Implementation is a reference type, since an explicit cast to an interface still works and still throws InvalidCastException on a mismatch. The (object) on managed stays. Every regenerated class should compile, and a dispose test should show Delete runs exactly once while owning_ ends false.